Terrain tiles that are active in play, not in the editor, and that either don't require solid ground or were already explored get marked explored partway through construction, before the tile is fully set up. Separately, shifting a tile recomputes its area from its location and texture instead of moving it by the shift. Tiles should be fully built before exploration runs, and should keep their area consistent when shifted.

In the constructor, when m_mapThing is active and we aren't in the editor, markExplored() is called as soon as the solid-ground / explored-tiles check passes. But several steps still follow in the constructor, including the in-bounds check that increments Terrain.NumTilesInBounds. Whatever markExplored depends on, probably area or bounds state, may not be ready yet. I'll keep the same condition but only record the decision in a local flag, then call markExplored() as the very last step of the constructor. That way the condition is unchanged and nothing else about the early block moves.

In the shift routine, m_rectangle is offset by shiftAmount, but m_area is rebuilt with Functions.getRectangle(getLocation(), m_texture). That can disagree with how m_area was originally set up, for example if it isn't derived purely from the texture. Offsetting m_area by the same integer amounts keeps it in step with m_rectangle. A test should construct an active, pre-explored tile and check that it ends up explored with the in-bounds count right. It should also shift a tile and assert that m_area moved by exactly the shift amount and kept its size.